Exporting a configuration report with the expanded view chosen throws an error when any wire other than "PS" has no head actions set. The report should instead print that wire's heading line alone, the same way the "PS" wire already appears, so the export completes.

In the expanded view, the report writer prints each wire's heading. For every wire except "PS", it then builds a string ss from LightheadActionSetData, adding one line per action set, and trims the trailing newline with Substring(0, ss.Length - 1). If a wire has no action sets, ss stays empty, the length becomes -1, and Substring throws. The existing comment already notes this requirement. A wire the user has not configured is an ordinary case, so the export should not fail on it.

I'll extend the existing "PS" check so that it also requires Count > 0. An empty wire then gets only its heading line, which matches how "PS" is treated, and the stale comment can be removed. The alternative is to guard the Substring call itself, but that would still call AddText with an empty string. The check assumes LightheadActionSetData is never null; another view model's null branch calls Add on it anyway, so that assumption probably holds, though it is worth a look. A test should check that an expanded export with an empty non-PS wire succeeds and shows only the heading.